In the vote editing page, an option whose text contains a double quote, ampersand or angle bracket breaks the option's input box. The value gets cut off or spills into the surrounding markup. Each option should appear in its text field exactly as it was saved, so admins can edit it without losing text.

The loop that builds each option row concatenates vm["voteoption" + i] straight into the value attribute of the text input. A stored option containing a double quote ends the attribute early. Angle brackets or ampersands are read as markup or entities, so the box shows something other than the saved text. I plan to pass the value through System.Web.HttpUtility.HtmlEncode before concatenating it. The browser then decodes the entities and the field holds the original characters. HtmlAttributeEncode would also fit here, but HtmlEncode covers quotes, brackets and ampersands in one familiar call. I wrap the indexer result in Convert.ToString because vm probably returns an object. That way a null or missing entry becomes an empty string instead of failing.

Convert.ToString also keeps the current output for plain text unchanged. The maxlength of 80 still applies to the decoded characters the user sees, not the encoded form. Other values built into this same HTML string probably need the same treatment, and that still needs a look. A test should save an option such as a"b & <c>, render the form, and check that the input's value reads back exactly as saved. It should also check that the markup after the input stays intact.